Two HUD bugs need fixing. First, the magic power toggle is wired to the wrong widget. The HUD treats the half-troops checkbox in the unit popup as the "power A" control, so the state of the magic panel's own PowerA checkbox is ignored. Second, level 20 shows the wrong versus banner on its intro veil. Both need fixing, and the level tests should check the visible result.

At setup, HUD looks up powerA as popups' "HalfCheckbox" instead of the PowerA checkbox under RightAnchor/MagicPanel. A comment claims GetPowerA and halfTroops returning the same widget is expected. It is a wiring mistake: anything that reads or toggles power A is really reading the half-troops checkbox. The fix is to find "PowerA" under magicPopups, which is already resolved just above. I won't try to keep the two in sync. Separately, the veil logic uses `level >= 11 && level < 20`, so level 20 drops out of both branches and keeps the prefab's defaults. Level 20 is a Vikings level, so the bound becomes `<= 20`, and the comment now says levels from 21 up keep the prefab defaults.

In the Level5 test, after tapping the Altar, I'll assert that the magic panel's PowerA UICheckbox isChecked before tapping it and the cavalry. That pins the lookup to the real widget. I'll also add a coin-label check ("$5") at the start of Level2 so the displayed HUD text is covered alongside the internal state. Elsewhere, the Level20 test should assert the "Vikings_Normans" versus text.